An air valve set to Dual in its window behaves wrongly in a transient run. If I put one 100 ft along a pipe between two reservoirs, with crack pressure 0 psig, inflow CdA 0.02 ft2 and outflow CdA 0.005 ft2, the solver never lets air in. The pipe pressure there falls to about 3.9 psia by 0.25 s, as if the valve opened only above its crack pressure. A dual valve should admit air once the pressure drops below crack and hold that point near atmospheric (14.7 psia). Surge results for dual valves are unreliable until this is fixed.

The window stores ValveType as 0 for dual, 1 for vacuum breaker, 2 for gas release and 3 for three stage. The solver reads the same number through AirValveEnum, where airInletValve is 0, airIntermediateValve is 1 and gasAccumulatorValve is 2. So a dual valve (0) reaches the solver as airInletValve. From the symptom, the solver treats that as a valve that opens only above its crack pressure. Air cannot enter, and the pipe end falls well below atmospheric.

I can renumber the form's values or renumber the enum. Saved models already hold the window's numbers, so I leave those alone and realign AirValveEnum. A vacuum breaker lets no gas out, which matches how the solver treats gasAccumulatorValve, so that becomes 1. A gas release lets none in, which matches airInletValve, so that becomes 2. Three stage becomes airIntermediateValve at 3. Dual, at 0, then matches no named member. I need to check every place in the solver that branches on AirValveEnum, to confirm an unnamed 0 ends up with two-way flow rather than a default I have not accounted for. I also need to look for other code that writes or compares these values by name, such as output or import paths, because their meaning changes with the new numbers.

The test should reproduce the reported case. It builds the reservoir-to-reservoir model with a two-pipe Dual valve at 100 ft, 0 psig crack, CdA in 0.02 and out 0.005 ft2, and 60 °F user-specified liquid. It runs one second and asserts "Calculations complete." It also asserts the event message "Air Valve Junction 2 opened at Time: 0.2500 seconds". Finally it reads pipe 1's static pressures in psia at that time from the transient output and checks the value at index 2 sits at 14.696 to one decimal place. This pins both the inflow behaviour and the pressure floor. The test closes the workspace in a Finally block so later tests start clean.